The gold cap, the stamp-retention window and the updater version are each written as bare literals in several places. The gold cap appears as both 1e7 and 10000000, the updater version "0.2.63" is pasted into the footer, user agents and build tag, and the build call passes a loose 90. Any future change means hunting down every copy, and a missed copy would leave parts of the code out of step. Each of these values should be defined once and used everywhere, with no change to what the code does today. The codec's redundant self-qualification and some awkward helpers should also be tidied.

The codec caps gold in three places. The gold parser calls UInt with a limit of 1e7. The raid reader caps Wage from "jine5" the same way. LiveRaid clamps wage with Math.Min against 10000000. These are the same limit written in two forms, and the comment near the raid reader ("wage at 1e7") states it again. The stamp pruning loop drops entries older than nowUnix - 120 * 86400L, with the day count written inline. If either limit is changed in one place, the codec becomes inconsistent with itself, and nothing would catch it.

I'll add one named gold cap and one named stamp-retention day count to the class and use them at every site. The gold cap has to keep today's value of ten million. It also has to work in both call shapes. UInt already takes 1e7, so it accepts a floating bound. Math.Min with a double first argument will resolve to the double overload whether the constant is integral or floating. Either type keeps the behaviour, so I don't need separate int and double copies. Payees stays at its own literal 200 for now because it is a different kind of limit. I leave the existing comment alone since it still describes the value correctly.

Inside this class, several references are written as GipCodec.Raid, GipCodec.Sale, GipCodec.Bill, GipCodec.Char and GipCodec.LuaErr. The code already uses the bare names Raid and Bill elsewhere, for example the Bill class field and the foreach over bills, so the qualifier only adds noise. I'll drop it, which makes LiveRaid, Matches, Throw, LiveChars and MergeLive read the same as the rest of the file. I need to check that unqualified Char really binds to the nested type and not System.Char. The file's own Char initializer with RealmId, Realm and Name would fail to compile if it bound wrongly, so a build will settle it. Nm assigns to s and then returns it, which I'll collapse into a direct return with identical output.

The other callers need the same treatment. The updater calls GipCodec.Build with "upd-0.2.63" and a literal 90 for the day window. That window should become a public constant on the codec so the caller and codec can't drift apart, and the version should come from AppInfo.Version. The same version literal appears in the user agents and in the window footer, so those move to AppInfo.Version too. I'll probably need to confirm AppInfo.Version is exactly "0.2.63" so the user agent and build tag don't change. In a nearby file that spells out System.Linq.Enumerable calls by hand, I'll add a using and switch to extension syntax. The manifest reader calls Json.AsArrayImpl, and I still need to check whether a plain AsArray is the intended entry point.

I'm deliberately not moving the gold cap into a shared settings class. It only governs this codec's parsing, and the codec already holds its other limits as class members, such as MaxChars and the LiveGap value. Keeping the new constants beside those is consistent and keeps their scope narrow.

Tests should pin the behaviour at the boundaries. A gold value of exactly ten million should parse, and ten million plus one should still yield null from the rounding parser. Wage on both the logged path and the live path should use the same figure, with the logged path turning an over-cap value into 0 and the live path clamping it. A stamp just inside 120 days should survive pruning and one just outside should be removed. The build tag and user agent strings should be unchanged for the current version.